Several audio files we write are laid out wrongly, and a few read and write paths fail. The CAF writer leaves out the data chunk's 4-byte edit count and does not count it in the chunk size. The AIFF writer's sound data chunk size leaves out its offset and block size fields, so readers that skip chunks by size go wrong. Big-endian CAF samples wider than 16 bits come back unswapped. Writing raw data past 2 GB, and writing or inserting at a position in an existing wave file, need coverage. The tests should fix all of this so it stays correct.

The CAF writer now emits the data chunk with a size of 0 and records the size field's place in markPosition. WriteLength later puts the plain data length there, big-endian. CAF expects the data chunk to open with a 4-byte edit count, and that count belongs to the chunk size. The reader matches the writer, so a round trip works, but files from elsewhere are misread and our files misread elsewhere. The fix covers both sides. The writer puts a zero edit count after the size field and stores the data length plus 4. GetLengthIsBytes starts begin 4 bytes further on and returns the chunk size less 4. The existing round-trip test reads the size 4 bytes before the data and expects 16000. It has to read 8 bytes before the data and expect 16004.

The CAF reader swaps big-endian samples only when wBitsPerSample is 16, so 24-bit and 32-bit big-endian data comes back in the wrong byte order. I want to reverse each sample of wBitsPerSample / 8 bytes across the buffer whenever the width is over 8 bits, and leave a trailing partial sample alone. For the test I write a short file with Pcm16 and then patch two header bytes. bytes[35] clears the format flags so the data reads as big-endian, and bytes[51] sets 24 bits per channel. Then I check that the format reports 24 bits. The six bytes 12 34 56 AB CD EF should read back as 56 34 12 EF CD AB. That shows the swap goes three bytes at a time, not in pairs.

The AIFF writer puts only the data length in the sound data chunk size. The offset and block size fields open that chunk, so the size must be 8 plus the data length. The writer test checks the 4-byte size that sits 12 bytes before the data. The hand-built file in the AIFF reader test also has to follow the spec. Its form size grows by 12 for a trailing chunk, and its sound data size becomes 8 plus the data. I add a 4-byte chunk after the sound data so the test fails if the reader runs past the chunk end or reads the trailing bytes as samples. The reader probably takes the data length from that size, and that needs a look: it may now need to subtract the 8.

For RawWriter I want a write at 3 GB into a temp file. WriteData should return the end position, 3L << 30 plus 4, and the file length should match. The file is sparse on disk and is deleted in a finally block. I still need to check whether any int cast in the write path cuts the position short.

WaveReadWriter has no test that writes at a position. I build a wave file by hand with the chunk ids the reader compares against and an 18-byte format. Overwriting four bytes at offset 10 should return 14, and reading back should show those bytes in place. An insert at offset 20 should return 24 and shift the rest of the data along. The header sizes probably need fixing on insert, which I still need to check in the class.

Last, SoundLevelMeter. After Data is set to null, setting a single sample of 16000 should still paint a lime area exactly 1 pixel high. OwnerDraw should still suppress the painting. That pins down how the meter recovers from a null Data.